The setup tool's settings form has redundant conversions that clutter the code and trigger analyzer or compiler noise. The same cleanup pass touches unused exception variables and an oddly named config-reading method. I want tidier code, with identical values written to the data array and identical text shown in the fields.

Depending on whether a radio button is checked, the form stores a flag in aryData[v_idx] with an explicit (byte) cast on the literals 1 and 0. When it loads values, it wraps aryData[6], [7] and [9] in Convert.ToInt32 before concatenating them into txtMinToWakeup, txtMinToPowerSave and txtSensibility. aryData is probably a byte array, given those casts. C# converts constant ints that fit the range into a byte implicitly, so the casts add nothing. Concatenating a byte with a string already gives its decimal digits, so the Convert call is noise too.

I'll drop both rather than add helper methods, since the plain expressions are clearer. A test should pin the displayed strings for boundary bytes such as 0 and 255, and the stored 1 or 0 for each radio state. Elsewhere I'm also removing unused catch variables and renaming readCfgDataI to readCfgData, and updating its caller.